Two Base service callbacks each build the same "Credentials" DataSet (store, terminal and user ids) by hand. The copies can drift apart in column names or types. Every Base service call should get its credentials from one place, with the same table as today.

Today the ZonerichFixInfo callback and the LocalMachineInfo callback each create a DataSet and add a "Credentials" DataTable. The table has Store_Id, Terminal_Id and User_Id columns of type Guid. Each fills one row from IxveliaRetailSettings through IxveliaRetailDAL_Local.ConvertFromGuid. One copy uses fully qualified names and the other relies on using directives, so the duplication is already slightly inconsistent. I'll put an internal static factory on CallbackEngine, which both callers already use through GetService, and have it return a fresh DataSet with just that table. I return the DataSet instead of the bare DataTable because each caller then adds its own payload table to it, and a new instance per call avoids shared mutable state.

The second callback file then no longer needs its IxveliaRetail_Common and MiriLio usings. I should check that nothing else in that file uses them. Other callers may also build this table by hand and probably deserve a look. A test should pin the table name, the three column names and their Guid type, and that the single row matches the converted settings values.